When a position lies past the end of the undo stack, position-to-index conversion mirrors it to a positive index. A wrong undo step then gets treated as the linked one. Out-of-range positions should be recognized, and the "bring linked step to top" operation should do nothing for them.

PositionToIndex computes Math.Abs(m_UndoManager.UndoCount - 1 - position). For any position at or below UndoCount - 1 the result is already non-negative, so the Abs has no effect there. For a position beyond that, the result should be negative, but Abs folds it back into a positive index. For example, with UndoCount 3 and position 4 it yields 2, a real step that has nothing to do with the request. The conversion should not invent a valid index for an invalid position. I drop the Abs so the caller sees a negative index and can react to it. That is better than clamping, which would still select an arbitrary step.

The method that moves a linked step to the top currently returns early only when index == 0. I widen that guard to index <= 0, so a negative index also leaves the stack untouched. The Debug.Assert(index >= 0) stays. It still catches callers that did not first check participation, but release builds now bail out safely instead of undoing from a bogus index. GetIndexOfLinkedUndo probably goes through PositionToIndex, and its other callers still need a look to confirm they tolerate a negative result.

A test should record a linked position, shrink the undo stack below it, and check that the operation leaves every undo step unchanged. Another test should check that in-range positions still map to the same indices as before.